The OTDR report document decides multimode versus singlemode, and the wavelength labels in its titles, by comparing the probe's adapter ID against `OTDR_850_1300` and `OTDR_1310_1550`. Those names probably no longer match the `AdapterID` enum, which now describes OTDR probes as `PROBE_OTDR_MM` and `PROBE_OTDR_SM`. The report code needs to follow the current enum. The 850/1300 multimode probe and the 1310/1550 singlemode probe must again get the right mode, the right event tables and the right trace and summary titles. Without that, the report module falls out of step with the rest of the solution.

The adapter ID is checked in two places. In the first, `TestResult.LocalProbeInfo.AdapterID` picks the OTDR mode. `OTDR_850_1300` sets `otdrMode` to `Resources.MultiMode`, and `OTDR_1310_1550` sets it to `Resources.SingleMode`. The singlemode branch also checks that both `Wavelength1EventDatas` and `Wavelength2EventDatas` are non-empty. In the second, the same comparison picks the titles. Singlemode gets "Trace - 1310 nm", "Summary - 1550 nm" and the like. Multimode gets the 850 nm variants, and any other adapter gets empty titles. The comments already state the rule: the adapter fixes the wavelength pair, and wavelength 1 is the shorter one.

The problem is the names. The enum now describes the probes as `PROBE_OTDR_MM` and `PROBE_OTDR_SM`, so I map each old name to its counterpart: `OTDR_850_1300` to `PROBE_OTDR_MM`, and `OTDR_1310_1550` to `PROBE_OTDR_SM`. I could instead add alias members to the enum, or infer the mode from the wavelengths in the result. But aliases leave two names for one probe, and inference would change behaviour. Changing only the comparisons keeps the logic exactly as it is. I keep the fully qualified `GALRILOR.TestPro.DatabaseManagement.Enums.AdapterID` form. Nearby report files are also being realigned with the core model types, such as the `Core.Models.ResultType` qualification and the `PDClass` values. I still need to check that nothing else in the report module refers to the old adapter names.

Edge cases stay the same. An adapter that is neither OTDR probe still gets empty titles and skips both mode branches. Singlemode still builds its tables only when both wavelengths have events. A test should build an OTDR result with `PROBE_OTDR_MM` and check that it gets the MultiMode text and 850 nm titles. A second result with `PROBE_OTDR_SM` should get SingleMode with 1310 and 1550 nm titles. A third, with a non-OTDR adapter, should get empty titles.